The online room tests cover the NPC room list through to a match's end, but nothing exercises being invited into a room. A player who receives an invitation should see the notice "<b>Lan</b> mời bạn vào phòng chơi". Declining it should leave them in the world. Accepting it should take them into the inviter's room, even when that room has a password, and the inviter should see them join. The test harness also has no simple way for the server side to send an invitation. Kicking a player currently reaches into room internals directly instead of going through the test server.

Right now the kick test calls RoomApi.Kick(play.Server.State, play.Server.State.FindByUserName("player01")). That ties the test to the server's state object and its lookups. I want a small surface on the test server that takes a user name. So kicking becomes play.Server.KickFromRoom("player01"), and invitations get a sibling, InviteToRoom(from, to), which also takes user names. Both helpers still have to be written on the server side and wired to whatever room logic exists there, and that needs a look. Inviting is a server-driven case here because the game's own invite sending is not offered, so the test has to trigger it from the server.

The new J23 test has Lan create a room with the password "abc" and send an invite to player01. It waits until Notice.panel is shown with the invite text. Clicking Notice.btnCancel and waiting a moment must leave the player in the world. Then it invites again and clicks Notice.btnConfirm. Success means MathBattleGame.Instance exists, its _players list holds two entries, MathBattleStatus.txtRoomName reads "Phong cua Lan", and Lan sees N_GAME_JOIN_ROOM.

The password matters. Joining from the invitation must carry the room's password, or the join would likely be refused. So the invite probably needs to include it, or the server needs to grant the join some other way. That is the edge case the test pins down. Declining first and then accepting a second invitation also checks that a declined notice leaves nothing behind that blocks the next one. The header comment's job range moves to J23.